In the non-uniform DFT spectrum loop, the local that receives the imaginary part of each frequency's result is named `imaginedValue`. The name misreads as "imagined" rather than "imaginary" and makes the complex-number handling harder to follow. It should read as the imaginary component.

Inside the loop, the code pins `xSignalData` and `ySignalData` with `fixed` and calls `solverNative.NonUniformSampledDFT`. That call writes two out parameters, `realValue` and `imaginedValue`. After the status check, the two are combined into a `Complex`, and only its `Magnitude` goes into `ySpectrumData[k]`. The second value is the imaginary part of the DFT term, but "imagined" sounds like a guess or estimate, which is confusing next to the native signature.

This is purely a local rename to `imaginaryValue`. It touches the declaration, the out argument, and the `Complex` constructor argument. The variable is local, so nothing outside this method depends on its name. Out arguments bind by position, so the call into the native solver is unaffected. Behaviour is identical, so no new test is needed; the existing spectrum tests should keep passing unchanged.